The static build-date property on `App` is misspelled as `BuilDateTime`. It is public and is read by the About view models, by the setup code that fills it, and by the settings UI test. It should be renamed `BuildDateTime` so the name reads correctly and matches its neighbour `BuildNumber`. Behaviour must not change.

At present `App.BuilDateTime` is a static auto-property. `CommonInitializeFirstChance` assigns it from `AppInfo.Instance.BuildDate`. Two About view models format it: they use `ToString("d")` in `AppVersionText` and `.Year` in `CopyrightText`. The About screen test reads it in three places. It checks that the value falls within an hour before, and a minute after, the assembly's last write time. It also compares the version and copyright text views against strings built from the same property. The only problem is the dropped "d" in the name.

I'm doing a plain rename rather than adding a correctly spelled alias over the old property. Keeping both names would leave the typo in the API and give two names for one value. Every reference I know of sits in the sites listed above. Because this is C#, any reference I miss fails to compile rather than misbehaving at runtime. Any other projects that reference `Pohoda.Core` still need a search for stray uses. The existing test should pass unchanged apart from the new name, which confirms that the formatted text and the date range behave exactly as before.